The preview-geometry GUI operation no longer matches the core command API. The command classes' static entry points (StartSimulationEditor, PreviewGeometry, EditModel, EditEnhancedModel) have probably moved to separate invoker types, so the operation needs to call commands the new way. Previewing, starting the editor with recording off, and opening the model or enhanced-model cell must behave exactly as they do today.

Today the operation does three things through static InvokeAndWait calls on the command classes. When the simulation connection has no MechanicalApplicationApi, it starts the editor with StartSimulationEditor and the flags false, true, false, which keeps that start out of recording. It then calls PreviewGeometry, fully qualified as Melmedex.Simulation.Core.Commands.PreviewGeometry, inside a try that catches CommandFailedException. Finally it calls EditModel or EditEnhancedModel with true, false, false, depending on whether dcr.Type is the SimulationModel or the SimulationEnhancedModel type string. The core command entry points probably now live on companion invoker types, so each call has to go through the matching invoker.

I will keep every argument and flag unchanged and only swap the call targets. The preview call stays fully qualified because this class is itself named PreviewGeometry. The other GUI operations need the same switch. Some of them also need more than a rename: named arguments become positional, and the unit-system update no longer takes a progress monitor. In this file it is a straight rename. A test should check that the start still runs with recording off only when the API is null, that CommandFailedException handling is unchanged, and that each dcr.Type routes to the correct edit command.